In the credit note conversion, the actual delivery date is copied into a throwaway local (`ActulDel`, misspelled) before being turned into seconds since the Unix epoch. We want that temporary removed so the code reads directly. This should match the cleanup being done in the other parsers, with identical output.

This is the credit note path. When `DeliveryData.ActualDeliveryDateSet` is true, `ActualDeliveryDt` gets the delivery date converted with `ToUniversalTime`, measured from a UTC 1970 epoch, divided by 1000d and turned into text. Otherwise it gets an empty string. The value passes through `ActulDel`, which adds nothing. That local is also read before the Set check, so the getter runs even when no date is set.

I'll read `DeliveryData.ActualDeliveryDate` inside the true branch of the conditional. I'm not adding a helper for the epoch arithmetic, even though the same pattern appears elsewhere. The sibling cleanups keep it inline, and some of them divide by 1000f rather than 1000d. Unifying them could change the text they produce, so that work belongs separately. Because the getter now runs only when the date is set, the output should stay the same unless the getter has side effects, which I'd still want to confirm. A test should check that a known date produces the same string as before, and that an unset date gives "".